The application and the administration tool let the user choose "Named Pipes" or TCP/IP as the network protocol for SQL Server, but every connection string passes that choice through the old `Net = dbnmpntw` / `Net = dbmssocn` network-library keyword. Current SqlClient drivers do not reliably honour that legacy keyword, so the protocol the user picked may be ignored or the connection may be rejected. The protocol setting should keep working everywhere a connection is opened, for both Windows and SQL Server authentication, so that connections go over the transport the user selected.

In this file, connection strings are built in two places, and each branches twice. The outer branch is on whether Windows authentication is used. The inner branch is on `BriteRel.NetworkProtocol == "Named Pipes"`. The first case uses `Trusted_Connection = True`. The other case adds `User ID`, `Password`, `Trusted_Connection = False` and `PersistSecurityInfo = True`. All four strings end with `Net = dbnmpntw` for Named Pipes or `Net = dbmssocn` for anything else. The result goes into `objConn.ConnectionString`. The protocol choice therefore depends entirely on the driver understanding that network-library keyword.

That dependency is the weak point. `Net`, also spelled `Network Library`, names old DB-Library DLLs. Newer SqlClient implementations probably reject it or ignore it, so the protocol the user selects may not be used. The form the driver still supports is a protocol prefix on the server value: `np:` for Named Pipes and `tcp:` for TCP/IP. I will prepend the prefix to `BriteRel.DatabaseServerName` and drop the trailing `Net = ...` clause. Everything else in each string stays as it is: database, credentials, trusted flag and `PersistSecurityInfo`. The decision logic also stays the same, so only the exact text "Named Pipes" selects pipes and every other value, including an empty one, falls through to TCP.

I considered rebuilding these strings with `SqlConnectionStringBuilder`. It would be cleaner, but it would change every call site well beyond the protocol fix. A second option, the long `Network Library=` keyword, is the same legacy mechanism under another name. A one-token prefix keeps the change small and easy to review across the many places that repeat this pattern. The comment that explains the mapping also needs updating so it describes `np:` and `tcp:` rather than the DLL names.

Some edge cases need thought. If a user has already typed a prefix into the server name, for example `tcp:host` or `np:\\host\pipe\...`, the result becomes a doubled prefix, which is probably invalid. That is worth checking, and perhaps worth guarding against later. `tcp:host,port` and `host\instance` should still resolve. How `np:` combined with shorthand names such as `.` or `(local)` resolves still needs a look. The spaces around `=` are trimmed by the parser, so `Server = np:host` should parse the same as the unspaced form. Where values are quoted through `QuoteConnectionValue`, the prefix has to go inside the quoted value. Otherwise the quoting would split the prefix from the name.

The same pattern exists in other places, and all of them have to move together so the protocol behaves the same everywhere. These include the administration tool's reconnect fallback, which builds from `BriteRel`. They also include its setup form, which connects to `master` and then to the chosen database from `cmb_Protocol`, `txt_Server` and `cmb_Database`, and the application's own server-selection form. I should search the whole solution for `dbnmpntw` and `dbmssocn` so that no string or comment still uses the old keyword.

A test should build the string for each combination of authentication type and protocol, then parse it with `SqlConnectionStringBuilder`. It should assert three things. The data source begins with `np:` only when the protocol is exactly "Named Pipes" and with `tcp:` otherwise. No network-library key remains. The database, user, password and trusted-connection values come through unchanged. One case should also cover a server name that contains a named instance.